The two-line notice saying the installer won't restart the computer automatically, and telling the user to restart by hand from the Start menu, is written out twice: once in LeavePrompt and once in DoRebootBody. The two copies can drift apart. The wording should have a single source so both screens always show identical text.

Right now LeavePrompt and DoRebootBody in RebootNotice each concatenate the same two literal Chinese lines. The first says the wizard will not auto-restart, to avoid a shutdown blue-screen incident. The second tells the user to save work and restart from Start → Power → Restart. Each copy ends in "\r\n" before NextStep(kind). If anyone edits one copy, the other silently diverges. I'll pull the text into one member, ManualRestart, holding both sentences joined by "\r\n" but without the trailing break. Both call sites then append "\r\n" + NextStep(kind) themselves.

The main thing to watch is line endings. The rendered text has to stay byte-for-byte the same, so the internal separator must stay "\r\n" and the trailing break must stay at the call site. Other files probably reference this text too, and that still needs a look. A test should assert that both LeavePrompt and DoRebootBody contain ManualRestart exactly, for every RebootNoticeKind. It should also pin the full strings so nothing changes in what the user sees.